When deleting a calving batch, if something fails after the deletions have already been committed (for example during the recalculation or the batch update), EliminarCargaParto still reports failure and attempts to roll back a transaction that is already committed. Callers then believe nothing was deleted, even though the calvings, services and lactations are gone. The method should report success once the deletions are committed, and failure only for errors that happen before that.

Right now the single inner catch in EliminarCargaParto handles every exception raised inside the transaction block, both before and after transaction.Commit(). It closes the splash screen, calls transaction.Rollback(), traces the error, resets the cursor and returns false. The code comment already says the deletions stay in place even if the recalculation or batch update fails. So a post-commit failure produces two wrong outcomes: a Rollback call on a committed transaction, which probably throws again and reaches the outer catch, and a false return for work that is permanent.

The fix I want is small. I'll keep a local boolean in the using block, set it to true right after Commit(), and in the catch roll back only when it is still false, then return that flag. I'm avoiding a split into two try blocks because the post-commit work (splash handling, recalculation, batch update) shares the same cleanup, and a flag keeps that in one place. Edge case: if Commit() itself throws, the flag stays false, so we roll back and return false, as before. I'll update the summary and the catch comment to match. A test should force an exception after the commit and check that the method returns true without calling Rollback. A second test should force an exception before the commit and check for a rollback and a false return.